The test fixture that starts the core leaves its MDI host window and its message-box-closing timer alive until the test process exits. Both should be released when the tests that use the fixture finish, so that windows and timers don't pile up or leak across test classes.

Today CoreFixture builds a TestHost, registers it as Application.MDIParent and calls Host.Show(). It also keeps a System.Windows.Forms.Timer, boxCloser, that closes message boxes the core raises, such as the warning for a missing data file. Nothing ever tears these down. The fixture has no disposal path, so the shown host and the timer live as long as the process does. A fixture that owns a window should end with its tests.

I'll make CoreFixture implement System.IDisposable. Probably the test framework calls Dispose on fixtures that implement it; that still needs a check. Dispose stops the timer first so it can't fire against a closing host, then closes and disposes Host. Calling Close before Dispose mirrors how a user shuts the window. Application.MDIParent may still point at the disposed host afterwards, and that needs a look. The diagnostics tests create their own host, and it should be disposed at the end of their test too. A test should show that the host is disposed once the fixture is done.